On LabBepalingMeting, several property getters read from the cached parent result set even after the record has been loaded or edited. They also do so on a new record whose Id is 0. The affected getters are MetingStatus, MetingTypeId, SOEP, RegelType, SoortAttentie, DeelcontactId, GoedkeurderZorgverlenerId and PatientId. The result is that a value set in code but not yet saved is hidden, and reading it back returns the stale cached column. These getters should behave like the others: a loaded or new record returns its own current value. Without this, unsaved edits look lost and may be shown or passed on wrongly.

Most getters on this class first check whether the record is loaded or new, and in that case they return the backing field. The getters above skip that check. They go straight to QuickParentResultSet, either attaching it through FindSet or CheckGetSel, and then read a column from it. MetingStatus says so in its own comment: column 24 wins even after a load or an edit. So if a caller sets MetingStatus or PatientId on a record that came from a set, and then reads it back before saving, they get the old cached value. A new record with Id 0 has no real row, so going to the set for it makes no sense at all.

The fix I'm taking is to put the same guard at the top of each of these getters: when RecLoaded is true or Id is 0, return the backing field (_MetingStatus, _MetingTypeId, _SOEP, and so on). It matches the other getters. It keeps the cheap result-set path for untouched records that were never loaded. It needs no change to setters or to how sets are attached. One alternative is to detach the parent set or mark the row as dirty in each setter. That spreads state changes around and still leaves the Id 0 case reaching for a set, so the local guard is simpler. I'll also rewrite the MetingStatus comment so it no longer describes the old exception.

The same missing guard appears in sibling classes that share these columns. Those include the ImportMedMut class, two others in Cydetec.His.Data, and one with RegelStatus, VerzekeraarStatus and SoortFinancieelRegel. They should get the same treatment so behaviour is the same everywhere. Their comments also state the old behaviour and need updating. Other generated entity classes may carry the same pattern and still need a look.

Tests should cover three cases:
- A new object with Id 0 returns the value just set, and nothing calls FindSet.
- A record that came from a result set, then loaded and edited, returns the edited value rather than the cached column.
- A record that was never loaded and sits in a set still reads its column from that set, as before.